The print-page routine in the NetShop client, which draws each configured label from the layout table, is hard to follow. Its per-row locals carry meaningless names like flag, flag2 through flag5, strArray, strArray2 and strArray3. A reader cannot tell which boolean is strikeout and which is italic, or which array holds the colour and which the location, without tracing back to the column lookups. Rename these locals so their purpose is obvious and the code is safer to maintain. Printed output must stay exactly the same: fonts, colours, positions, sizes and which fields are drawn.

The loop walks every row of this.dt. For each row it reads the font attributes (bold, colour as a comma-separated RGB string, height, charset, name, strikeout, underline, italic), a show flag, a location string and a label size string. It builds a FontStyle, a Font, a SolidBrush and a layout rectangle offset by marginLeft and marginTop. It then picks the text for the row's name in a switch, and draws it only if the show flag is true. The logic is sound. The difficulty is that the booleans are flag, flag2, flag3, flag4 and flag5, and the split arrays are strArray, strArray2 and strArray3. Their numbering does not even follow the order in which they are applied: flag4 is italic, flag3 underline, flag2 strikeout.

I want names that mirror the column each value comes from. I'll use isBold, isStrikeout, isUnderline, isItalic and isShown for the booleans, and colorParts, locationParts and sizeParts for the arrays. With these names, the style-building block reads as "bold, then add italic, underline, strikeout". The final draw guard reads as "if shown".

I am considering a broader cleanup too. I could cache this.dt.Rows[i] in a local, pull the repeated Convert/Split parsing into a helper, or give s and str2 better names. The existing comment notes that rows with show false are still parsed and must be well formed. A helper could quietly change exception behaviour or ordering, and that would weaken this pure rename. s and str2 are also used throughout the long switch that fills the text, so renaming them widens the edit a lot. I'll keep this to the variables whose names actively mislead, and leave restructuring for a separate change.

Edge cases come down to making sure behaviour is untouched. Every parse call stays the same: Convert.ToBoolean, float.Parse, Convert.ToByte, int.Parse and Convert.ToInt32. The order of evaluation stays the same, so a malformed row throws at the same place it does now. The point calculation still rounds the margins with Convert.ToInt32 before adding them. The comment's example of location "100,50" with marginLeft 37.8 still gives (138, 50). A name that matches no case still leaves s empty. I need to make sure every old name is replaced. That includes the later if (flag5) guard around DrawString, which sits after the switch, far from the declarations. Missing it would either break the build or, worse, bind to something else if a similarly named variable existed in scope.

Nothing outside the method should need to change, because these are locals. Still, I'll confirm with a search that no other part of the method reuses flag or strArray names after the loop. Then the compiler will catch any leftover reference.

A regression test would ideally render a page from a known layout table into a bitmap, before and after, and compare. Even without that, tests should pin down the behaviour. The combined FontStyle for a row with bold false plus italic, underline and strikeout true should include all three and not Bold. A row with show false should draw nothing. The location "100,50" with marginLeft 37.8 should land at (138, 50). A row with show false and a malformed colour should still throw, showing that hidden rows are still parsed.